The LambdaParameterValueProviders wrapper nested under the DebugEventsSystem lambda job has no pointer constructor, and neither do many sibling nested lambda wrappers. Code that receives a native pointer to one of these structs cannot turn it into a managed wrapper. Every such nested wrapper should be constructible from a native pointer.

Today this LambdaParameterValueProviders class derives from Il2CppSystem.ValueType and exposes unsafe methods such as ScheduleTimeInitialize(DebugEventsSystem). It declares no constructor, so there is nothing that hands a native pointer to the base. The interop layer builds wrappers around native memory by calling a constructor that takes an IntPtr. Without one, this type probably cannot be wrapped when the runtime gives us an instance, and each call site would have to work around that.

I'll add a public constructor taking System.IntPtr that only forwards to base(pointer). I'm deliberately not adding a static constructor that resolves the nested class pointer here. That may belong in the same place, but it needs a check against how the enclosing type registers. The same gap shows up in the sibling job classes, their Runtimes structs and the DisplayClass types, so those need the same constructor, and some also need their NativeFieldInfoPtr fields declared. A test should construct this type from a valid pointer and then call ScheduleTimeInitialize without failing.